The model classes that load lists from a SQL string do not agree on how they get a data reader. This file calls Utils.RdrAsync, while sibling model files call Utils.ReadAsync for the same job. That makes the generated DTO code harder to read, search and regenerate, and keeps two names alive for one operation. Every string-query loader in this file, including the ones inside the REPEAT blocks, should fetch its reader through the same shared helper the other model files use. Mapping and null-reader behaviour must stay exactly as they are.

Each static loader in this file has the same shape today. It takes a sql string, awaits ErpWeb.Services.MyCode.Utils.RdrAsync(sql) inside a using block, and hands the reader to the overload of the same name that maps rows into a List of the entity. The first loader carries a comment about the null case. A using block over a null reference is legal and just skips disposal, so a null reader reaches the mapping overload's null check and does not fail at the using. The other loaders, for BiometricIrisProcessingAction and Exception, the corporate and noncorporate location attachments and attachment types, CustomerEmail, CustomerPhone and LocationServiceProvider, sit inside #if REPEAT blocks with a note saying they are built in DTO.211.cs.

The problem is naming, not behaviour. Other model files, such as the BilledVehicle loaders and VehicleLicenseAttachment, reach for Utils.ReadAsync, and this file reaches for Utils.RdrAsync. I want one entry point for "run this query and give me a reader", and the other model files are moving to Utils.V. So this file should call Utils.V(sql) wherever it now calls RdrAsync. I still need to check that V returns something the mapping overloads accept and that it is disposable, since the using blocks stay as they are.

I could keep RdrAsync as a thin forwarder and leave this file alone. But the point is that a search for the reader helper finds one name, and a forwarder would keep the old name spreading through generated code. I could also rewrite these loaders into the unwrapped "var reader = ...; return X(reader);" form that the other files use. That would change disposal in this file, which is not what I'm after, so I keep the using blocks and only swap the call.

The null path needs care. The comment promises that a null reader flows through to the mapping overload's null check. That only holds if V gives back null in the cases where RdrAsync did, or at least never throws where RdrAsync returned null. I need to compare the two helpers before relying on the comment. The comment itself stays accurate, because it describes the using and the mapping overload, not which helper was called.

The REPEAT blocks matter even though they are usually compiled out. If someone defines REPEAT, or regenerates from this file, a stale RdrAsync call would fail to build or bring the old name back. So I update every block, not just the active loader. The note says the same methods are built in DTO.211.cs, so that file probably needs the same change, and I should check the generator template too. That way regenerated files come out with V, and nothing else in the project still calls RdrAsync. The same sweep in other files also shortens fully qualified Sessions.UserEntryID and Sessions.SessionID references to Sessions, which does not touch this file.

A test should run each string loader against a known query and check that the returned list matches what the RdrAsync version gave, both row count and mapped field values. It should also force the helper to yield no reader, to confirm the mapping overload's null check is still what handles that case. A build with REPEAT defined should confirm the guarded loaders compile against V.